Many call sites in the UI code wrap values in `(int)` casts they no longer need, including casts on literals, sort options and server reply fields. This clutters the code and hides the real types. Remove them without changing any behaviour.

In the jewel inventory, a few spots carry casts that add nothing. The sort popup label indexes `SortList2.items` with `(int)0`. The sort branch checks `(int)CurrentSortOption1 == 0`. The extend reply passes `(int)retData.size` to `SetAccLimitJewel`. The other panels do the same thing with enum values such as `CURRENCY_TYPE.GOLD`, `SHOWMODE` and `UISound`, and with `idx` fields. Those drops probably depend on the `NetdataManager`, `Util` and `UIManager` signatures taking the enum or matching type directly, so those signatures need a look as part of the same sweep. I'm removing casts, not adding overloads, so each call site states its real type.

Two edge cases need care. If `CurrentSortOption1` is an enum, comparing it to a literal `0` still compiles in C#, because a constant zero converts to any enum. The meaning is unchanged, since the default option sits at value zero either way. If `retData.size` is wider than the parameter of `SetAccLimitJewel`, the cast was doing real narrowing. I need to confirm the types line up before dropping it. The check is that the build is clean. After that, the default sort order should be unchanged, and extending jewel storage should still update the limit and the extend button.